The bool comparison panels in advanced search ("is" / "is not") show a check box, but they cannot yet filter scene explorer nodes. A search row built on a bool property should keep exactly the nodes whose value matches the checked state. This lets bool conditions actually narrow the results.

The bool base panel keeps a DevExpress check box, mCheckTrueOrFalse, and a protected Checked getter. It has no way to turn its state into a test on a TraversalNode. Other value panels are getting this at the same time: the number base compares through CompareTo with an accept predicate, and the colour base matches within a tolerance. So I am adding a protected helper on the bool base that the two concrete bool panels call. "Is" returns it unchanged, and "is not" negates it. I read Checked once, when the predicate is built, so later clicks on the check box do not change a search that is already running.

For edge cases: a null property gives null, in line with the other helpers. A node whose value is not a bool fails "is", which means it passes "is not". That is worth a short comment in the subclass. Tests should cover a true/false match, a non-bool value, the null property case, and a change to the check box after the predicate is built.